The abbreviated address conversion from V54 to V719 has two faults. When the start index points at the last destination entry, that entry is never reused and nothing is converted. When the source has more eligible entries than there are reusable destination slots, the conversion runs past the end of its slot array. Both need fixing so conversion is reliable at these boundaries.

The method first scans destList from intStartIndex and collects reusable positions into arrEditIndex, counting them in intEditCount. The guard in front of that scan is intStartIndex < destList.Count - 1. That is off by one: when intStartIndex equals the last index, the scan never runs and a lone trailing slot is ignored. The fix is to make the guard <=, matching the loop's own bound of i <= destList.Count - 1. The second pass walks the source and writes each eligible item into ret[arrEditIndex[intSendOffset]]. Nothing compares intSendOffset with intEditCount, so extra source items index past the end of the array.

For the second fault I break out of the loop once intSendOffset reaches intEditCount. Surplus source entries then go unconverted. That matches the existing rule that only saved slots are reused, and I don't append new entries. Tests should cover a start index on the last element, which should now convert one entry. They should also cover more eligible sources than slots, which should fill every slot and not throw.